Tests still call button handlers directly instead of driving clicks and taps through the session's typed commands. To do that, any on-screen object (dialogs, buttons, game roots, cards) needs a path that is readable and unambiguous, even when it sits under siblings that share a name.

Today `PathOf` writes the parent chain by name and, for any object with a parent, ends with "[N]", the object's sibling index. That fits cards and cells, but it has two faults. A uniquely named object such as `BtnContinue`, a dialog root or the game root gets an opaque index instead of its name. Worse, an ancestor that shares its name with its siblings is written by name, so the path can point at the wrong branch. As the tests move to "click" and "tap" with `PathOf`, this matters for far more objects than cards.

I want one rule for every step below the root: write the name when it is unique among the parent's children, and "[index]" when more than one sibling has that name. The root step stays a plain name, and the quoting for spaces stays. Counting siblings uses `Cast<Transform>().Count`, so System.Linq has to be in scope, which it probably already is. Tests should check three things: a uniquely named child resolves by its name, duplicate siblings resolve by index, and an object under a duplicate-named ancestor gets the index at that level.